The right-click settings menu on the bar's logo does not reflect the saved settings when the bar starts. It shows defaults, so checked options and the current state look wrong until something refreshes the menu. The menu should match the loaded settings from the start.

In the constructor, the logo gets its context menu from FoMenu() while the controls are still being set up, and Betolt() runs only later. FoMenu probably reads setting fields such as elrejt (auto-hide) to set item check states or labels when the menu is built. So it captures their default values, not the saved ones. The menu then disagrees with the bar's actual behaviour, since Javit and the nyitva line do use the loaded values.

The simplest fix is to build the menu right after Betolt() and before Javit(), so it sees the same state the rest of startup uses. The alternative is to rebuild or sync the check marks every time the menu opens. That would also work, but it adds refresh logic FoMenu may not need if it is only built once. I still need to check whether FoMenu depends on anything that Javit sets up. A test should set a non-default value for auto-hide, restart the bar, and confirm the menu's checked state matches it.